The real-time battle messages misread the opponent. After matching, the opponent's name, level and coins come out wrong, because the opponent's id on the wire is never consumed. The finish-play message treats the opponent's Facebook id as a number, yet the server sends it as text, as it does for the player's own Facebook id. Eight-byte values, such as the client's time in milliseconds, also read back as garbage, because the two halves are mixed together. The opponent-exit tag also has the same value as the start-play tag. All of this should decode correctly, and tests should cover it.

SCEMatchOpponentRsp reads the player's block as id, name, level, coins and Facebook id. For the opponent it skips the id. A comment even says the name follows straight after myFbId. That is not what the server sends, so every opponent field after it reads from the wrong place. SCEFinishPlayRsp does read oppId, but it takes oppFbId with readInt. It should be readUTF, matching myFbId. The FinishPlay model carries that int along as well, so its field and constructor parameter have to become strings too. Any caller that builds FinishPlay probably needs a look.

Utils.getLong returns an int. It ORs the upper four bytes onto the same bits as the lower four, so any value wider than 32 bits is lost. The fix is to return long and shift big-endian. Each byte must be widened to long before the shift. Otherwise a shift of 32 or more on an int wraps and gives the wrong result. The doc comment should say that it reverses toBytes(long). Callers that stored the result in an int will need to widen as well.

The constants have a separate problem. SCE_HOL_OPPONENT_EXIT_MAP_RSP shares 0x10000011 with SCE_HOL_START_PLAY_RSP, so dispatch on that tag is ambiguous. The neighbouring tags 0x10000012 and 0x10000013 are already in use, so I am moving the exit tag to 0x10000014. This is an inference about what the server uses, and it is worth checking against the server's tag table.

For tests, the first one is a round trip: a value above 32 bits, such as 63871234567890L, goes through toBytes and comes back unchanged from getLong. Then I build a match packet with ServerPacket, using distinct values for every opponent field and a long numeric-looking Facebook id. I check oppId, oppName, oppLevel, oppCoins and oppFbId. The fields are private, so I read them by reflection. Finally I build a finish packet with the ten leading ints, both player blocks and a text Facebook id, and assert oppFbId. That test fails if the opponent block is misaligned or if the id is still parsed as an int.